When a chat message ends with one or more emoticons, the emoticon at the end is drawn wrong: the bubble is too narrow for it, so it hangs over the edge or is cut off, and its place does not line up with the text. Emoticons in the middle of a line look fine. Bubble size and emoticon placement should come out right wherever the emoticon falls, including at the end of the text or of a wrapped line.

Each emoticon takes up one blank character in the text, probably a space, and is painted over that slot afterward. Right now the bubble size comes from g.MeasureString with no StringFormat. DrawString also uses no format, and CharRects builds a fresh StringFormat for its measurable character ranges. In all three, GDI+ drops trailing spaces by default. So a blank at the end of the text, or at the end of a wrapped line, adds no width to the bubble, and its character rectangle comes back empty or in the wrong place. That is why only trailing emoticons break.

I will keep one StringFormat with StringFormatFlags.MeasureTrailingSpaces on the panel, next to contentFont, and pass it to the measuring, the drawing and the rectangle lookup. All three then agree on where the blanks are. Setting the flag in only one of them would let the bubble width and the emoticon positions drift apart. CharRects calls SetMeasurableCharacterRanges, which changes the format, and disposes it through using. So it has to work on a Clone of the shared format, not the shared one. I prefer this to padding the width by hand or adding a visible character at the end, since both of those depend on the font and would go out of step with line wrapping. The cases to check are a message that is only emoticons, several emoticons in a row at the end, an emoticon on a wrap boundary, and empty text. A test should confirm that a message ending in an emoticon gets a wider bubble and that the emoticon's rectangle sits inside it. Plain text without emoticons probably measures the same as before, unless it has real trailing spaces, which will now count toward the width.